The stage-selection Play handler keeps its values in locals called `_val` and `_maxVal`, which say nothing about what they hold. Readers have to trace each one back to its source to follow the unlock check. The names should say plainly that they hold the chosen stage number and the highest cleared stage, without changing behaviour.

In the Play branch, the handler stores the picker's page number plus one as the stage number. It clamps that value to 1–4 into `_val` and reads `_iMaxCleareStage` from the `StageSelection(Clone)` object into `_maxVal`. Only when `_maxVal >= _val` does it close the sub-screen and load `LevelSelectionPage`. The logic is fine. The generic names hide that this is a stage-versus-unlocked-stage comparison. I'm doing the same kind of cleanup in other scripts, where `temp`-style fields get meaningful names.

I'll rename them to `_stageNo` and `_maxStageNo`. That keeps the file's underscore-prefixed local style. I won't use the `m_` prefix some of the other files use for fields, because these are locals. The clamp bounds, the `>=` comparison, the repeated `GameObject.Find` lookup and the silent ignore on a locked stage all stay exactly as they are. The existing comments still apply. Since only local names change, nothing outside this method is affected. A test, if any, would just confirm that an unlocked stage still loads level selection and a locked one still does nothing.